The SQL execution log's XML output breaks in two ways. A parameter whose value is null throws instead of being logged. Commands or values that contain characters such as "<" produce malformed XML. Both ToXml and CreateParametersXml should always return well-formed XML, with a null value written as an empty string.

The log builds its XML with string.Format. The command text goes straight into the command element, and each parameter value goes in through p.Value.ToString(). When a DbParameter's Value is null, that call throws, so logging a statement with a null parameter fails. A command such as "where ID<0" ends up with a raw "<" inside the element. I will use Convert.ToString on the value, which gives an empty string for null. I will run both the command and the values through SecurityElement.Escape. Both ToXml and CreateParametersXml format parameters, so both need the same fix.

The test should run an update whose command contains "<" and whose one parameter has its Value set to null. It then checks two things. ToXml must contain the escaped command ("&lt;") followed by a parameter with value="". CreateParametersXml must equal exactly one parameter element with an empty value.